After one manual update object is disposed, a later manual update can break. Update.ApplyUpdate for VAIOCARE can hang or fail, apparently because the disposed object still reacts to download completions. Disposing an update should leave later updates unaffected, and ApplyUpdate should finish and report success.

Today ExecuteManualUpdate's Dispose(bool) only closes downloadSycnEvent when disposing. It never detaches DownLoadComplete_EventHandler from this.dm.DownLoadCompleted. The download manager behind dm probably outlives a single ExecuteManualUpdate. If so, a disposed instance stays subscribed. When a later download completes, its handler probably tries to signal the wait handle that is already closed. That would throw inside the completion event and stop the update that is actually running. The fix belongs in Dispose: if dm is not null, unsubscribe the handler, and do that before the event is closed. I prefer this to guarding the handler against a closed event, because it also stops the disposed object from being kept alive by the subscription. The null check covers instances that never got a dm.

For the test, I dispose a freshly built ExecuteManualUpdate first, then lay down the vr261214 manual update. I run ApplyUpdate(PatchCategory.VAIOCARE) on a task with a 30-second wait, so a hang fails the test instead of blocking the run, and I assert the result is true. The test file needs System.Threading.Tasks and HttpUpdate.ManualUpdate imported.